The axis-drawing code calls shared helpers in ChartMath whose names, such as zcx and zcz, say nothing about what they do. Anyone reading the horizontal axis label loop has to look up each helper to learn that one turns a logarithmic value back into a display value and the other takes the difference of two values. I want these helpers to have descriptive names everywhere they are used, so the label and tick filtering can be read and reviewed at a glance. Chart output must not change at all.

In this file the horizontal axis label code walks values in two loops, one forward and one reversed. For a logarithmic axis each value goes through ChartMath.zcx to get the value it labels. A filter then skips any value whose absolute ChartMath.zcz gap to a neighbour is not exactly majorUnit. From index 2 on, the neighbour is the previous value. Indices 0 and 1 look ahead to the next value, if there is one. The logic is sound but hard to read, because the helper names hide what each call computes. From how they are used, zcx maps a log value back to its power of ten, and zcz is a subtraction. Its name does not say why it is preferred over a plain minus, but I take it that it limits floating-point drift.

I plan a pure rename: zcx becomes Pow10 and zcz becomes SubtractDecimal. I will also rename the related helpers the other axis files use. zdb becomes AddDecimal, zcu becomes RoundToInt, zdc becomes GetPowerOfTen, and chart.method_38 becomes IsXYType. I am not going to replace the decimal subtraction with an ordinary minus. The filter compares the gap to majorUnit with exact inequality, so any rounding change could drop labels. The look-ahead and look-behind rule, the reversed-axis x mapping and the exact comparison all stay as they are.

The helpers are shared, so their definitions and every call site have to move together. That includes the other axis renderers, the gridline and minor-tick loops, and the code that works out edge angles. If a caller is missed, the build fails rather than behaving wrongly, which makes this safe to check mechanically. I will still search the project for any leftover old names. A regression test should render linear, logarithmic and reversed axes, including a single-value list. It should confirm that the same values get labels and ticks as before.